In LobbyManager.RefreshLobbyInfo, the two flags that track whether the lobby's parallel requests have finished are called isDoneReqA and isDoneReqB. The names don't say which response sets which. Anyone reading the callback join has to trace both delegates to find out. The flags should be named after the request they track, so the join reads plainly. Behaviour must not change.

RefreshLobbyInfo sends two socket requests, ROUTE_GET_MYINFO and ROUTE_GET_IAP. Each response handler sets its own local bool and then checks both bools before calling cb. The comment above the flags already explains the pattern: cb fires once, from whichever response arrives second. The names A and B carry none of that, though. I have to look into the delegates to learn that A is the user info and B is the IAP list. Renaming them isMyInfoDone and isIapDone ties each flag to its route. Each handler then reads as "mark mine done, check both".

This is a rename only. The flags stay local, each is set first in its handler, and each handler tests both before invoking cb, so ordering and the null check on cb stay as they are. I'm not restructuring the join into a counter or a shared helper. Two bools and a duplicated condition are clear once named, and a helper would mean touching logic I mean to leave alone. The existing note that cb may run before the spin labels and daily bonus popup are set up stays as it is; that timing is separate. Nothing outside the method refers to these locals. A test would check that cb runs once when both responses arrive, in either order.